The activity data class signals its listeners by calling DataUpdate with bare integers such as 1, 2, 12–15, 18–21, 23, 100 and 200. Nothing at the call site says what each code means, and the same code is sent from more than one method. That makes it hard to check which view reacts to which event, and easy to send the wrong number. The notification sites should use readable names for these update codes. The values the listeners receive must not change, so the behaviour of every activity panel stays exactly the same.

Today every update method in ActivityMode ends with a call like DataUpdate(14) or DataUpdate(100). The number is the only thing that tells a subscriber what changed. For example, UpdateAward adds the claimed day to Status, shows the ActivityMode_200 message and then sends 2. UpdateReturnLangingInfo stores msg.list and sends 20. UpdateInviteCodeTarget replaces CodeTargets and sends 15. Someone reading these methods has to hunt for where listeners compare against the same literal to learn what the code stands for. A typo such as 12 where 13 was meant would compile and quietly route the event to the wrong handler.

I want each notification to name its meaning. The codes are probably already declared as named constants on this class, since the views need to compare against something. The mapping I'm going with is this: UPDATE_AWARD_INFO for 1, UPDATE_GET_AWARD for 2, UPDATE_FACEBOOK_INVITE for 12, UPDATE_FACEBOOK_INVITE_AWARD for 13, UPDATE_INVITATIONCODE for 14, UPDATE_CODETARGETS for 15, UPDATE_LOGIN_REWARD_ID for 18, UPDATE_GIFT_RETURN for 19, UPDATE_RETURN_LANDING for 20, UPDATE_GIFT_RETURN_LANDING for 21, UPDATE_HUNDRED_GIFT for 23, UPDATE_LOGIN_LIMIT_TIME for 100 and UPDATE_LOGIN_LIMIT_TIME2 for 200. Before relying on it, I still need to check that each of these names is declared and holds exactly that value. If any is missing or differs, the change stops being a pure rename and a listener would stop firing.

I could introduce an enum instead, or split DataUpdate into one event per kind. Both would force every subscriber to change, and DataUpdate's signature almost certainly comes from a shared base class other modules use. Swapping literals for integer constants keeps the call identical at runtime and keeps this change to this file. That is the scope I want.

Several codes are sent from more than one place, and they have to stay shared. Code 14 comes from both the path that sets a target's state to 2 and UpdateInvitationCode. Code 19 comes from both gift-return update methods. Code 23 comes from both the hundred-gift update and UpdateActivityId. Listeners probably treat each pair as one refresh, so both call sites get the same constant, not two new ones. The two login-limit methods send 100 and 200, which look like a separate range from the small codes. I keep them as two distinct names so the distinction survives.

Other DataUpdate calls in the file, for the online gift, the SDK bind reward state and similar, may still use literals or may already use names. I should sweep the rest of the class so the file ends up consistent rather than half-converted, while leaving alone any code whose meaning I can't establish. Receivers that compare against literals would ideally use the same names, but that is a separate cleanup. Because the values are unchanged, they keep working either way.

A test should pin down that each update method still emits the same integer as before. For instance, UpdateAward should still yield 2, UpdateInviteCodeTarget 15, UpdateActivityId 23 and UpdateReward 200. A test can subscribe to the data-update notification, invoke the method with minimal message objects, and assert the received code. That catches any constant whose value drifted from the literal it replaced.